The home controller carries small readability problems that make it harder to maintain. The user-data assignment line ends in a doubled semicolon. The About action builds a UserModel it never uses. The test-data generator picks random names from two arrays called array1 and array2, so it is not obvious that one holds family names and the other given names. We want this tidied so the code says what it means, with no change in behaviour. Sibling controllers have similar vague names and redundant syntax, and should get the same cleanup.

In this controller the action that fills the user model from Codes.Site.GetAuthUserData copies Item3, Item2 and Item1 into Email, Neptun and Name, then takes Rank from GetAuthUserRank. The line ends in ";;". The extra semicolon is an empty statement: harmless, but noise. About creates a UserModel, never touches it, sets ViewBag.Message to "Névjegy" and returns View() with no model. So the allocation is dead code and can go without affecting the view.

The test-data generator is the part that most needs clearer names. array1 holds entries like "Virág " and "Szabó ", each with a trailing space. array2 holds "Bogyó", "János" and similar. Student names are built as one entry from array1 followed by one from array2. Teacher names use one from array1 and two from array2. Reading the format strings, you cannot tell which array is which without checking the data. I'll rename them familyNames and givenNames. I'm keeping the contents, the trailing spaces, the rnd.Next(10) indexing and the format strings exactly as they are. Each array has ten entries, so the index range stays valid. Neptun codes, emails, ranks and password values stay as they are.

The sibling controllers get the same treatment so the cleanup is consistent. The parentheses around the GetAuthUserRank call assigned to ViewBag.Rank go. The AutoComplete result variable "asd" becomes "users". Local ManagerClient instances named "model" become "client", because they are WCF clients, not view models. In DelFromGroup, "toAdd" becomes "toRemove", since that action removes a user from a group. All of these are local renames. Nothing else should reference them, but I'll check each enclosing method to make sure every use is updated.

There is no behaviour to pin down with a new test. The check is that the project still compiles. A quick run of the seeding action should still produce names like "Kiss Noémi" for students and a family name plus two given names for teachers. About should still render with its message.